The playback screen can start on the wrong thing or on nothing. It fetches play details for the episode in the saved play record rather than the episode the user just picked. The player also needs the play URL for the chosen quality, or for the episode in an episodic movie, and it can be asked to play before that information has arrived. I want playback to start only once that information is available, for the selected episode, resuming at the saved position and showing the right title. Local movies have no such information and should start straight away.

Right now `Awake` calls `prepareDetailInfo` with `GlobalPlayRecord.getEpisodeIndex(...)`. That is the episode from the play record, not the one held in `CurrentMovie`. When the user chooses a different episode, the details requested are for the wrong one. I'll pass `CurrentMovie.getInstance().EpisodeIndex` so the request matches what `getPlayURL` and `GetCurrentMvName` will later read. The detail fetch probably completes asynchronously, so the URL and rate aren't reliable until `GlobalMediaInfo` holds the entry.

A completion callback out of `prepareDetailInfo` would mean changing the shared base it comes from. So I'll poll in `Update` with a `handed` flag and do the handoff exactly once. The readiness check needs the movie code in `MovieDetailInfo`. For an episodic movie it also needs `ifContainSubmovieDetailInfo` for the current episode. A local movie skips the check entirely, because it never gets play info. At handoff I call `ReLoadMovie` with the URL and rate, seek only when `playPosition` is above zero, and set `titleLabel`. The existing `first`/`NOT_READY` logic then arms hiding once the player actually leaves NOT_READY. I still need to check that `Start` only reads `playPosition` and doesn't also load the movie; if it did, the movie would load twice.

A test should pin down several things. Nothing is handed to the player while the detail entry, or the episode entry, is missing. The handoff happens once and only once, for the selected episode's URL and rate. A local movie is handed on the first frame. The seek happens for a positive saved position and not for zero. The title matches the current movie.